When the stock chart cannot be downloaded, MyStocks shows "Unable to access the internet." but then carries on as if it had the file. The user should get that one warning and nothing more, with no chart shown and no crash, instead of a second failure.

Today, `listBox_SelectedIndexChanged` calls `GetStockGraph` and then builds a `Bitmap` from `strCreatedFileName` without checking it. When the download fails, `GetStockGraph` catches the error, shows the warning and calls `Application.Exit`. That call only posts a quit, so control returns to the handler, which goes on to open a file that probably isn't there. The failure paths in `GetStockGraph` and `GetWebServiceData` also leave the file stream, the writer and the response open. The handler itself also runs with nothing selected, and Go probably causes that when it clears the list.

I'll keep the existing warn-and-exit behaviour rather than rework it into exceptions. I'll close the streams and responses in `finally` blocks. In the handler, I'll return early when the item is null, and again when the file doesn't exist after each `GetStockGraph` call. If a failed download can leave a partial file behind, the existence check alone won't catch it, so that still needs a look.

The test selects a symbol the chart source can't serve. It checks that exactly one message appears, with that text, and that `pictureBox2.Image` stays null. It then pumps messages so the posted quit is consumed.